The Cirrus source-data combo box template selector still depends on the WPFLibrary project for its visual-tree walk. The add-in is moving away from that library, so the selector must keep telling drop-down entries apart from the selected-item display without it.

Today the selector calls VisualTreeHelpers.GetVisualParent<ComboBoxItem>(container) from Workpapers.Next.WPFLibrary. If a ComboBoxItem sits above the container, it returns DropDownTemplate. Otherwise it returns SelectedTemplate. That behaviour is right. The problem is only the dependency on WPFLibrary, which other files are also dropping. The Melrivex selector makes the same swap. I'll call Utilities.UIUtils.FindVisualParent<ComboBoxItem> and remove the WPFLibrary using. I'm not writing a private tree walk in this selector, because a shared helper already exists and both selectors should rely on the same one.

The edge I care about is that FindVisualParent has to act like the old helper. It should walk upward through visual parents. It should return null when no ComboBoxItem is found, including when the container has no parent yet. I still need to check this in UIUtils. A test should pin down both outcomes: a container inside a ComboBoxItem gets DropDownTemplate, and one in the combo box's selection area gets SelectedTemplate.